The version-administration screen refers to version statuses by several different names for the same state: "in preparation", "in modification" and "in design" for a version being composed; "delivered" and "active" for a version in production; and two spellings of "archived". The status enum is being reduced to one name per state. This file has to follow it so that it builds and so that every rule tests the state it means. This covers the list filter, the delete check, the number check and the "only one version in composition per header" guard. Behaviour should otherwise stay the same.

Today this file decides status with the older names of EnumStatutVersion. The loading loop keeps a version when it is Livree, or belongs to the active scope, or when a network workstation sees it and it is not EnPreparation. It always drops EnErreur. The delete command needs EnPreparation. ObtenirDerniereVersionProduite can skip EnArchive rows. The number check and VerifierEnteteEnComposition both key on EnPreparation.

The enum is probably being normalised to one value per state: EnComposition for a version being built, EnProduction for a delivered one, Archivee for an archived one, and EnCours and EnErreur as they are. The neighbouring code is moving the same way. Modify and its CanExecute switch from EnModification to EnComposition. Archive goes from Active to EnProduction and sets Archivee. The packager's patch check uses EnComposition, and its verification check uses EnProduction where it used Livree. The perimeter values become CodeDomaine and CodeDossier. This file has to use the same names or it stops compiling once the old members go.

The synonyms were also hiding a real mismatch. The modify command calls VerifierEnteteEnComposition with EnModification. The method here only runs its guard when the status passed in is EnPreparation. So on that path the check that another version of the same header is already in composition probably never ran. Once both sides say EnComposition, the guard applies to modification as its name and its error code, VersionEnCompositionDejaPresente, already suggest. I want that to be a deliberate fix, not a side effect nobody notices.

I could keep old names as aliases on the enum, or map them in this file. But aliases with equal values are what let the EnModification/EnPreparation gap go unnoticed. One name per state is clearer, so I replace each use directly: Livree becomes EnProduction, EnPreparation becomes EnComposition, EnArchive becomes Archivee. The structure of every condition stays as it is. The loading filter still ORs production, active scope and the network-workstation case, and still ANDs out EnErreur. The delete check still needs no recordable module, a current item, a non-active icon and ownership by the active scope. The number check still compares ObtenirVersion with the highest non-archived sibling using less-or-equal. The comments still speak of "preparation" and "delivered". I may bring them in line, but the logic does not depend on them.

Edge cases to look at: stored data that still holds old numeric values. Whether the enum's underlying values changed needs a look in the entity layer, because the mapping is probably there. Whether other parts of the module still name the removed members also needs a check. The compiler will catch those, but code that goes through a string or integer to reach a status would not be caught.

Tests should pin the following. The list shows production versions from other scopes, and on a network workstation every non-composition version, but never EnErreur ones. Delete is only possible on an EnComposition, non-active version of the active scope. Saving a composition version with a number not above the latest non-archived sibling is refused, and archived siblings are ignored when asked. VerifierEnteteEnComposition with EnComposition reports VersionEnCompositionDejaPresente when another row of the same header is in composition. The modify command path now triggers that error too.